The placer entry point creates one object to hold the log configuration and registers it with the loader. Dialogs, the web client, language handling and the node solver then look up that same store under their own settings interfaces. Today the user's saved settings class (localization, proxy password, subscription state, the settings-window flag) cannot fill those roles, so the placer's readers cannot see what the user saved. One store object should answer every one of these interfaces from the user's settings. The web service address should follow the node solver's rule.

MyResources already loads and saves the user's settings. It holds Localization, ProxyPassword, OpenSettingsWindow, CommunicationChannelUpdateDate and the subscription settings string. It can say whether the settings file is missing and carries an _isBeta flag. It persists through SaveCustomSettings and LoadCustomSettings. For now it is only a Resources and an ISettingsProvider. The entry point builds the store the loader registers under AOBIHEEBNHLJJMKKBKKPNNKEKBLIDDEHACKO from a different class. That class is constructed from settings.AppName and settings.NNKFHPPGBHBEAEKDLADNHFOGLDFJPKAMADHG(). The entry point's comment says that one instance also goes to the loader builder, the selector options and the model, and that the dialogs reach the same store under readable interfaces. So whatever sits in that slot is the settings store for the whole placer, and it is not backed by the user's saved settings.

I want one object, not several adapters over MyResources. The readers expect to share one instance, and a second object would mean two copies of state that can drift before a save. So MyResources takes on the interfaces its readers use. These are the loader's AOBIHEEB… and JJGBNBDD… faces, PlPlacer's ISettingsManager, the presentation framework's IAppSettingsManager and the exchange model's LanguageSettings. The entry point then constructs MyResources in place of the old class with the same two arguments. I still need to check that MyResources has a constructor taking the app name and that flag. The flag should probably land in _isBeta, which KCCHLIKPELKLNLHNKHBLADKFNDJPAKBDPMPK reports.

Every new member delegates to state the class already owns. Several interfaces ask for the same thing under different names, so one fact has several entry points. Saving is reachable as Save, SaveSettings and PIFMGJGP…, all calling SaveCustomSettings, and ONPHFMNF… reloads. IsUpdatingNecessary, BPECMBGJ… and GetIsFirstApplicationRun all answer from IsSettingsFileMissing. The communication-channel date, localization and subscription string each get a getter and setter over the existing property or method. Both proxy-password getters return ProxyPassword as a SecureString and SetProxyPassword assigns it. The extension-download members read and write OpenSettingsWindow, the only persisted boolean of that kind the class has. Whether that mapping is what each caller expects still needs a look at those callers. PluginFolder returns the directory of the executing assembly.

The service address should not be worked out a second time here. NodeSolverCommand.GetServiceAddress already applies the rule: a non-blank PLIP2010Address setting wins, otherwise the host environment picks the development or production address. Copying that logic would let the two drift. So BKLBADFB… calls it directly, and GetServiceAddress becomes internal, with its comment noting that the store uses it. That means the method resolves HostEnvironment from ServiceRegistry under ContainerKey. That registration probably has to exist before the web client first asks for the address, and the startup order needs checking.

Edge cases follow from the delegation. On a first run with no settings file, the "updating necessary" and "first run" answers are both true until a save writes the file. Afterwards they turn false, even if OpenSettingsWindow was set. The setters only change memory, except the subscription-string setter, whose existing method also calls SaveCustomSettings; the other values are not written until one of the save members runs.

Tests should pin down the following. After construction, the flag accessor returns the flag the store was built with. Writing through one interface's setter is visible through the other names and survives a save and reload. First-run and updating-necessary track the settings file's presence. The address member returns the PLIP2010Address value when it is non-blank and the environment's address otherwise, the same as the node solver.